Several names in the Excel recovery engine describe the wrong thing, and that makes the code easy to misread and easy to break. The sheet-name map is named as if it held sheet IDs, but it holds each sheet's position in the rebuilt workbook, and that position is used to index the workbook's Sheets. The zip header fields are named as if they held a file name and its extras, when they hold lengths. Other locals carry misleading or inconsistent names. The names should describe what the values really hold, and behaviour must not change at all.

The comment beside the sheet-name map already says what it stores: each sheet's place among the sheets, which is its index in the rebuilt workbook, and not its sheetId. Yet the field is called m_dicSheetNmId, and the lookup in the chart range code reads into a local called strRangeId before passing it through Convert.ToInt32 into p_objWorkBook.Sheets. Anyone who reads "Id" there will assume the sheetId attribute from workbook.xml. Someone could easily "fix" it to store the sheetId, which would then point at the wrong sheet whenever IDs are not contiguous. So I rename the field to m_dicSheetNmIndex and the local to strRangeIndex, so the name matches the comment and the way the value is used.

The zip local-header parsing has the same kind of problem. shrFileName and shrFileExtra are the two 16-bit values read after the sizes. The first sets how many bytes to read for the name, and the second is a skip distance passed to Seek. Calling them shrFileNameLength and shrExtraFieldLength makes the ReadBytes and Seek calls read correctly. The declarations change, and so do the reads and both places that skip the extra field: the branch that decompresses and the branch that skips over the compressed data.

The rest is local cleanup. strRowText in the sheet-loading loop really holds a sheet name taken from m_strLstSheetNames and passed by ref to IsChartPresent. It becomes strSheetName. I need to check that no other strSheetName is in scope in that method. The declarations near the top of that method do not include one. valusAxis is a typo, and valAxis matches the catAxis next to it. In the worksheet loop, the loop variable arrWorksheet has nearly the same name as the collection arrWorksheets, so it becomes fileinfo. StrRange in the dataTable branch breaks the lowercase-prefix convention used by strRange1 and strRange2 next to it, so it becomes strRange. I need to confirm that no other strRange is declared in an enclosing scope there, because C# rejects a local that shadows another one.

I keep this a pure rename. The value stored in the map stays m_strLstSheetNames.Count.ToString(), a 1-based position that fits Excel's 1-based Sheets collection. Changing what is stored, for example to an int dictionary, would be a separate decision. The same goes for storing sheetId and looking sheets up by name instead. I also leave alone whether IsChartPresent can change the name through ref before it is added to p_dicSheetNames; the rename keeps that flow exactly as it is.

Because every identifier I touch is a private field or a local, nothing outside the class can depend on these names. Still, I should search the whole class for every use of m_dicSheetNmId and make sure none is missed, including in methods I have not read closely. The compiler will flag any leftover uses, but a full search is cheaper than reading compiler errors. ref usage on strSheetName is the same as before.

Since behaviour should not change, a useful test is a regression test on the recovery output. Recover a workbook whose sheets have non-sequential sheetIds and a chart whose series refers to another sheet. Check that the chart data comes from the correct destination sheet. Also include a zip entry with a non-empty extra field, to confirm the header skipping still lines up, plus a dataTable formula cell to confirm the =TABLE formula is still recorded under its ref range. The results should match what the engine produces now.